The puzzle window's helper methods have names that say nothing about what they do: try_1, Mol_1, clear23 and mol. Anyone reading the drag handlers has to jump into each one to learn that it plays the "try again" feedback, shows the praise, resets the board, or checks whether all four pieces are placed. I want these helpers to carry descriptive names so the handlers read plainly, with behaviour left exactly as it is. The same kind of unclear numbered helper names appear in other exercise windows of the project and should be tidied there too.

The window has four drag-finished handlers, one for each piece from b1 to b4. Each one either shows the matching target (t1 to t4), hides the piece, clears its RenderTransform and plays BonusStar, or, on a miss, clears the transform and calls try_1, which plays the Slide resource and starts a thread. After either branch every handler calls mol. mol checks that t1 through t4 are all visible, then calls Mol_1 (the praise) and then clear23, which hides the targets and shows b1 to b4 again. clear_Click_1 also calls clear23. The logic is fine. The problem is only that try_1, Mol_1, clear23 and mol give no hint of this, and a short name like mol is easy to mistake for Mol_1.

I'm renaming them by role. try_1 becomes showTry, Mol_1 becomes showMolodec, clear23 becomes clearPuzzle and mol becomes checkPuzzle. showMolodec keeps the word the UI uses for praise, so it matches the existing naming and wording. I'm not merging the handlers or changing the order in which checkPuzzle calls the praise and then the reset, because the existing comments say that order is deliberate: the reset happens under the praise overlay. The comment in the b4 handler that mentions clear23 by name has to be updated so it doesn't point at a name that no longer exists. I'm also removing the stray double space in the clear23 signature while I'm there. All four methods stay public.

Every call site has to change along with the definitions: the four drag handlers, clear_Click_1, and the two calls inside checkPuzzle. The methods are public, so something outside this class could call them, for example XAML or another window. I still need to search the whole project for the old names before I'm done. The template window in the other namespace has the same problem with drop12, which I'm renaming to dropMarks at its three sites.

No behaviour should change, so the main check is that the project compiles with no references to the old names left. A manual test should confirm that dropping each piece on its target plays the sound and shows the fragment, and that a miss snaps the piece back and shows the try-again feedback. It should also confirm that placing the fourth piece triggers the praise and then resets the board, and that the clear button still resets it.